When the drawing control switches its editing mode to the point eraser, including the Smear variant, the cursor and the eraser width and height refresh, but the area the ink canvas actually rubs out stays at its previous size. As a result, after a resize what gets erased doesn't match the cursor the user sees. Switching modes should leave the effective eraser the same size as the cursor, as it already is when the eraser type itself changes.

Right now there are two places that move the ink canvas into EraseByPoint. One is the Erase/Smear handling in the editing-mode path. The other is the handler that reacts to a change of EraserType. Both call SetEraserImageByScreenWidth with SystemParameters.PrimaryScreenWidth, build a new Cursor from that resource stream, and set EditingMode. According to the existing comment, that call also refreshes EraserWidth and EraserHeight. Only the EraserType path goes on to assign inkcanvas.EraserShape as a RectangleStylusShape from those values. The editing-mode path skips it, and its comment even says the shape keeps its old size. So the erased area falls out of step with the cursor.

I'll do the same assignment in the editing-mode branch, right after EditingMode is set, so both paths behave alike. I'll update both comments to match. Pulling the cursor, mode and shape setup into a shared helper would be tidier, but a one-line fix keeps this change small. The branch covers both Eraser and Smear, so Smear picks up the fix as well. A test should switch into erase mode after the eraser size has changed. It should then assert that EraserShape's Width and Height equal EraserWidth and EraserHeight, for both the Eraser and Smear types. It should also confirm the Stroke branch stays as it is.